When a line feature is selected for a spray record, its length is shown in miles if it is over one mile and in feet otherwise. This ignores the user's measurement setting. The spray form expects the length in feet for US users and in metres otherwise, the same as for a drawn barrier line. Mixed units give wrong treatment records.

Today this branch takes the length from GetLineLengthByGeom, which returns miles. If the length is greater than 1 it keeps miles and sets unit to "Miles". Otherwise, including exactly 1, it multiplies by 5279.998366494719 and labels it "Feet". The results go into ObjAttributeValueDictionary under "LineLength" and AppSetting.Field.Unit. So the unit depends on the size of the line, not on AppSetting.MeasureMentType. A long line reaches the spray form in miles, which the form does not expect, and metric users never get metric values.

I'll switch on MeasureMentType instead, compared without regard to case against "US". US gives feet, using the same factor as now. Anything else gives metres at 1609.344 per mile, labelled "m". Any non-US value therefore falls to metric. The polygon-area path has the same size threshold and needs the matching fix: acres for US, hectares otherwise. Tests should cover US and metric settings with lines both under and over one mile, and confirm that the value and unit agree.